The design-time helper class has vague names that do not say what its methods do. An editor already calls `context.GetComponentMetaData()` and `context.GetDesignerHost()` on an `ITypeDescriptorContext`, and that code needs to compile. Give the helpers clear names, and make those two lookups callable directly on a type-descriptor context. This should fit the wider cleanup of names in the shared SSIS code.

Today `DesignerHelpers` is a plain, non-static class of static methods. `BindConnectionManagers` walks `mc.RuntimeConnectionCollection` and assigns connection managers from a `Connections` collection. `ClearConnectionManagers` sets each runtime connection's `ConnectionManager` to null. `GetDesignerHost` and `GetComponentMetadata` take an `ITypeDescriptorContext` as an ordinary parameter. An editor's `EditValue` now calls `context.GetComponentMetaData()` and `context.GetDesignerHost()` as if they were members of the context. That only resolves if these are extension methods on a static class, and if the metadata lookup is spelled with a capital D. So I am making the class static, renaming it `DesignServices`, and adding `this` to both context parameters. Keeping plain static calls would force every caller back to the wordier form. I am also renaming the connection pair to `SetConnections` and `ResetConnections`.

The method bodies do not change. The metadata lookup still falls back from the instance to BrowsableObject and SelectedObject, and it returns null when all of them fail. Any callers of the old class and method names need a search and an update, because these are breaking renames. A test should check two things. First, the extension calls resolve to the same host and metadata as before. Second, `ResetConnections` leaves every runtime connection with a null manager.